The main-window tests are not isolated from saved settings. If a previous run or a real session left a settings file in the user's app-data folder, the form starts with those values, and test results depend on machine state. Each test should start from first-run settings, so results are repeatable.

StartMainform currently deletes and recreates the quotes folder from the tests' App.config, then constructs and shows a Mainform. It does nothing about the persisted settings in DraraLio.xml under Application.UserAppDataPath. The form probably reads that file when it starts, so whatever an earlier test or a manual session saved leaks into the next test. To match a first run, I delete that file before constructing the form, in the same spot where the quotes folder is cleared. I delete it rather than write known defaults, because a missing file is exactly what a new user has. I guard the delete with an Exists check, though File.Delete does not throw for a missing file, so a clean machine wouldn't throw without it either.

This can expose tests that leaned on leftover state. An illustration test sets the spouse name to just "Mary" and now needs "Mary Smith". Other tests still need a look for the same kind of dependency. I also update the class summary to mention the no-settings starting state. A useful check: save settings, start the form again, and confirm it shows first-run values.